Loading a saved project that uses SVG output with a dpiSVG value different from the form's current one does not restore the file faithfully. Some box values end up differing from what the file holds. Every saved value and the SVG output selection should come back exactly as stored, so users can reopen their work without re-entering settings.

Today pushFormContent writes each setting into its TextBox in order, and dpiSVGText gets its value partway through, before cutMarginText, objectOffsetText and drawingFilename. Setting a Text raises TextChanged. In SVG mode the dpiSVGText handler re-reads every box through fetchFormContent. So when the SVG dpi actually changes, prjSettings is overwritten from boxes that still hold the old form's values, and the later assignments push those stale values back. The loaded file is partly lost. The radio button order matters as well, because the CheckedChanged handlers rewrite the dpi fields.

The fix is to reorder. I set every other box first, then check PNG if that is the saved type, then set dpiSVGText, and check SVG last. At that point any re-read by fetchFormContent sees only loaded values. I don't want to suppress the handlers, which would be a wider change. The summary comment needs updating to explain the ordering. The test loads an SVG project with dpiSVG 72 and asserts that every box matches the file and the SVG radio is checked.